When a zone is served by several air-conditioning systems, the weighted supply-air temperature factors used for maximum heating power and for maximum cooling power in July and September come out wrong. Each system's contribution is weighted by its share, but the temperature used is the zone's own value, not the serving unit's. In addition, processing stops at the first system with combined heating and cooling, so any later systems add nothing. The totals should reflect every serving unit's own temperatures, weighted by its contribution.

Inside the loop over the HVAC systems serving a zone, the code checks the unit's P3ResultsForUnit.enAirConditioning. For the heating-only temperature-controlled case and for the heating-and-cooling case, it adds to ZoneResults.ftheta_V_mech_MaxHeatingPower, MaxCoolingPowerJuly and MaxCoolingPowerSeptember. The value it adds is ZoneResults.theta_V_mech at index cnEleven, cnSix or cnEight, times ActHVACSystem.ContributionTotal. So every system contributes the same zone-level temperature, and the weighting by contribution does nothing useful. The per-unit temperature is almost certainly the one in P3ResultsForUnit.theta_V_mech, since the air-conditioning mode is already read from that same per-unit result object. The heating-and-cooling branch also ends with return, which leaves the whole routine after the first matching system, so any later systems in the zone are never added.

The fix is to read theta_V_mech from the unit's P3ResultsForUnit in all four accumulations, and to replace return with continue. That way the remaining systems are still processed; this branch is the last thing in the loop body, so for the current one continue skips nothing further. I keep the existing cast-and-check style, ((ActHVACSystem.Unit as P7ACSystemUnit)).P3ResultsForUnit, for consistency with the conditions around it. Holding the cast in a local would be tidier, but I want the change to stay small. I should check whether anything after the loop, in the same method, depended on the early return. If code there now runs for zones it used to skip, that changes behaviour.

A test should put two or more air-conditioning units with different per-unit theta_V_mech values and different contributions into one zone, with the heating-and-cooling system first. It should assert that each factor equals the contribution-weighted sum over all units. It should also cover a single system, which should behave as before only when the unit and zone temperatures agree.